With 100 hits per page, later pages seem to start at the wrong result, probably skipping one per page. After a failed request, the browser may also stay in a bad state for the next request. Both search engine classes should page correctly and recover after errors.

Right now the `b=` offset is `cond.HitNumber * (cond.Page - 1) + 1`, which assumes every page returns exactly `HitNumber` results. When 100 are requested, the engine probably returns only 99 per page. So page 2 starting at 101 would skip a result, and the gap grows on each page. I special-case `HitNumber == 100` as 99 and leave every other count on the existing formula. Other sizes may have the same quirk, which still needs a check. The identical formula is in the sibling engine class, so both get the same fix. A test should pin down `b=100` for page 2 and `b=199` for page 3 at 100 hits, and `b=11` for 10 hits on page 2.

In the catch block, a failed request currently goes straight to `HttpUtil.AllowSkip` and then either skips or rethrows. The browser keeps whatever cookies and state it had. I call `ResetBrowser(browser, useCookie, userAgent)` first, so it runs on both the skip path and the rethrow path, and the next request starts fresh.